Nothing checks how the Selvaria client behaves when the excerpt endpoint refuses the token with an HTML page, or answers with an empty, typeless body. Such replies must still raise SelvariaClientException carrying the real HTTP status. After a 401 the client must forget its token and sign in again. A gateway error must not trigger that. This guards against silent regressions.

The existing tests in this class run the client against a LocalServer and count the requests it sends. None feeds it a non-JSON error body or a 401 from the excerpt endpoint. I plan to cover both with one scenario where RequestExcerpt is called three times. The first call gets a 401 with an HTML page, the second a 502 with no content type and an empty body, and the third a normal JSON reply. The first two must throw SelvariaClientException whose HttpStatusCode is Unauthorized and BadGateway, and the third must parse "TX-9" out of Ergebnis. I am only adding the test, so I still need to confirm that the client already produces this. If it does not, the test will show it.

The most telling assertion is the exact sequence of RawUrls. It is authenticate, auszug, authenticate, auszug, auszug. That fixes two things. A 401 makes the client drop its token and re-authenticate before its next request, not retry at once. A 502 leaves the token alone, so the third call goes straight to /api/v1/fb/auszug. I compare the three outcomes as one tuple so a single failure shows all of them. A counter inside the handler lets the same server script the three replies in order.